Guides have no way to sign up on their own. Today a guide can use the availability page only after someone creates a staff account and inserts their guide details into the database by hand. The login page should offer a guide registration form, open without signing in, that creates the account and the guide's details together. It should issue a registration number, show it on a confirmation page, and let the guide sign in and mark dates straight away. Taken user names, weak passwords and missing required fields should be rejected, and a rejected attempt should leave no account behind.

The end-to-end test for guide availability currently fakes registration. It adds the sv_guide user directly and inserts a guide_info row with SQL, giving it reg_no 'GD/SV/1' and grade 'A'. Only after that does it sign in, mark 2031-01-01 and check the admin report. No real user can reproduce that path, so the test is really checking a workflow that depends on database access. I want the test to go through a guide registration page reached from a link on Login_verify.aspx, and the page needs to exist for that to work.

The new page builds the account the way Change_pwd.aspx does. The password is hashed in the browser by PwdEncrypt into hid_pwd, and PwdComplexity writes "POK" into hid_pwd_complexity when the password is acceptable. The submit button hashes the re-entered password into hid_validate so the two can be compared. Server-side, btn_submit_Click checks Page.IsValid, then the hash, then complexity, then the match, and it sets lbl_msg for each failure. I would rather create the aspnet_users row and the guide_info row in one call to a stored procedure, proc_guide_registration, than create the membership user first and insert the details afterwards. Doing it in two steps could leave an orphan account whenever the second step fails. The registration number should be generated there too and handed to guide_confirmation.aspx through Session["sn_reg_no_guide"].

The edge cases the test should cover follow from that order of checks. A user name that already exists must produce "User name sv_noinfo is already taken". That reply probably comes from the procedure or a check just before it, since the other validation passes in that case. A weak password must give "Password Complexity does not match". An empty name must give "Enter your name", which is probably a required-field validator on txt_name. After all three failures there must be no aspnet_users row for sv_guide. The district list depends on the state, so the form has to post back on ddl_state before ddl_district can be set to "002".

Moving to a real registration changes what the report sees. The guide now has an email, and no grade is set at registration, so the report row should end with "|9000001401||guide@example.org|N.A.". The empty cell stays because no telephone number is entered. Whether "N.A." comes from the report page or from the stored data still needs a look when I wire this up. The reg number is no longer a known constant, so every later assertion has to use the captured value. That covers the lbl_reg_no check on guide_availability.aspx and the query against guide_availablity.

Beyond the page class, the work needs the .aspx markup with its validators and hidden fields, the link on Login_verify.aspx, and guide_confirmation.aspx with a spn_reg_no element. It also needs the procedure itself. I should check how the procedure treats an existing user name and that it rolls back cleanly.

The test should pin down several things. The link is found on the login page rather than assumed. Each of the three rejections shows its message and leaves no account behind. A successful submission redirects first to guide_confirmation.aspx and shows a number matching ^GD/[0-9]{7}$. The new guide can then sign in, sees that same number, and can mark a date that appears in the admin report with the entered address, mobile number and email.